The old fairy wheel screen (FairyUI_old) still uses meaningless local names like num, num2, num3 and array in GetAward and CalculateAward. This makes the spin-and-award logic hard to follow when someone has to trace which prize a needle angle maps to, or how the random roll picks a target. Please give these locals descriptive names, matching the cleanup being done across the other fairy and config scripts, with no change in behavior.

GetAward takes the needle's z rotation, adds 18, divides by 36, and truncates to an int. It then uses that value modulo awards.Length to pick an entry, splits the entry on '_', and parses the two parts into fairyMode and fairyNum. CalculateAward rolls an int in 0 to 99, walks probabilitys while adding up a running total, and stops once the roll is below the total. The loop counter becomes targetAward. All of this sits behind num, num2, num3 and array, so it is hard to see that one is a slot index, one is the roll, one is the cumulative probability, and one is the split parts. I'll rename them index, parts, probability and totalPro. I take totalPro from the existing debug string, which already prints "totalPro:", so the log and the variable agree.

This is a pure rename. The loop declares index before the for and still assigns targetAward after the loop, so the counter's scope must stay exactly as it is. I am not touching the comparison order or the check-before-add logic, including how the loop exits when nothing breaks. Those quirks stay as they are, and a rename shouldn't fix them silently. No test should observe any difference. The useful checks are that it compiles and that a spin logs the same p, totalPro and targetAward values for the same roll.